The hook methods for creature updates and player jumps are named "Funny" and "PlayerFunny". These names say nothing about what they hook, so the plugin is hard to read and maintain. They should get descriptive names that match the other hooks, with behaviour left exactly as it is.

Right now CrippledWorldMain subscribes `Funny` to `On.Creature.Update` and `PlayerFunny` to `On.Player.Jump`. `Funny` blinds and deafens every creature for 20 before calling orig. `PlayerFunny` calls orig and then stuns the player for 1. The neighbouring hooks already use names that point at their target, such as `PlayerWallJump`, `PlayerThrow` and `PlayerUpdateHook`. These two are the odd ones out, and "Funny" gives no hint of what it hooks.

I'm renaming them to `CreatureUpdateHook` and `PlayerJump`, which follow the existing patterns, and I'm updating the two subscription lines in the same try block to match. Both methods are public, so I still need to check that nothing else in the project calls them by their old names. The other file changes nothing, though, so probably nothing does. The bodies stay as they are, so behaviour can't change. The one check worth making is that the plugin still builds and that creatures are still blinded and deafened and players still stunned on jump.